The adjustment form builds its panel backgrounds by loading bitmaps from the application's picture folder. It forms those paths with backslash separators. On a platform where the backslash is not a directory separator, the files are not found, and the form fails when it tries to draw its backgrounds. The backgrounds for the temperature and humidity info panels and the simulation, temperature-adjust and PT100 panels should load wherever the application runs. The bitmaps and the panel appearance must stay as they are today. The other forms that load the same pictures should behave the same way.

In frmAdjust2, each panel background comes from the same steps. The form creates a 510 by 300 premultiplied-ARGB bitmap and draws a file into it with nearest-neighbour interpolation. The file is AppDirectory plus a literal of the form "\picture\picSYS1….bmp". It then assigns the result to BackgroundImage on the panels. This happens in three places: the initial setup, which loads picSYS1h1 and picSYS1a0; the branch that fills pnlPT100 with picSYS1a0; and a later branch that swaps the info panels to picSYS1h2. The backslash is hard-coded in every literal. On a non-Windows runtime, "\picture\picSYS1h1.bmp" is read as a single file name, not a subfolder, so Bitmap.FromFile cannot find the file.

The code itself points to two fixes. One is to build each path with Path.Combine. The other is to switch the literal to forward slashes. The sibling forms frmAWD, frmHygroStat and frmPF4 use the same inline pattern, and I am giving them the same forward-slash fix. Windows accepts "/" as a separator, so one literal works on both platforms. I keep the strings otherwise identical to keep the change small and uniform. A Path.Combine refactor would touch every call site's structure and is better done separately, if at all.

Edge cases. If AppDirectory already ends with a separator, the path gets a doubled separator; both platforms tolerate that in practice. File-name case matters on case-sensitive filesystems. The literals use names like "picSYS1h1.bmp", and the files on disk probably match, but that needs a look. I am not changing the bitmap sizes, interpolation or panel assignments. The Image and Graphics objects here are not disposed, and that is outside this change. Other forms probably build paths to the picture folder or other assets the same way, so the whole project needs a search for "\picture\" and similar literals.

A test should open the form with AppDirectory pointing at a folder that holds the picture files. It should check that every listed panel gets a non-null BackgroundImage without a FileNotFoundException, and it should do this on a non-Windows runtime as well as on Windows. It should also drive the branch that swaps in picSYS1h2 and the one that fills pnlPT100.